Nearly every method in the OPAC user controls and forms is marked to block inlining: the static constructor, every method on the ScriptManager that the web page calls through window.external, and the Draw and ReDraw helpers. Nothing in the code explains why. The markers clutter the files and get copied into new methods by habit. They may also stop the JIT from making small optimisations. Please clear them out everywhere they serve no purpose, so these files read like ordinary code. Page behaviour and every script-to-host call must work exactly as before.

Today nearly every method of uctWebListBookForMyOPAC carries MethodImpl with MethodImplOptions.NoInlining. That includes the static constructor that sets _viewtype and _searchData and the nested ScriptManager with its many handlers, such as BackToMain, OpenPageContain, ReaderLogin, the EbookCirculation, SearchBook, SearchThesis, Magazines, LibInfo, SavedBooks, SavedEbooks and ReaderInfo methods. The same attribute sits on the Draw and ReDraw helpers in the other partial files, and on Dispose and InitializeComponent in a designer file. The attribute does not change what any method computes. It only tells the JIT never to inline the method body into its callers.

I cannot find any reason for that here. The ScriptManager methods are reached from HTML through window.external, so the browser calls them by name through COM interop. The runtime cannot inline across that boundary anyway, and the attribute has no effect on whether the methods are visible to script. On a static constructor the attribute has no meaning at all, since the runtime runs it once and never inlines it. For the private Draw helpers that return HTML strings, allowing inlining is at worst neutral. So the attribute adds noise and a small optimisation barrier, and gives nothing back.

I could make the attribute conditional, or remove it only from the script-facing methods. Neither fits, because nothing depends on it anywhere I can see. The cleanest result is to remove it from every method in these files. Once no MethodImpl usage remains in a file, I also drop the now-unused `using System.Runtime.CompilerServices;`. Where a file spells out the fully qualified attribute name instead, there is no using directive to remove. The System.Runtime.InteropServices import stays, since the scripting object probably still needs it for COM visibility. That needs a look but is unaffected either way.

The one real edge case is code that depends on stack frames. If anything calls MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, or builds a StackTrace for logging or error messages, inlining could change the frame it sees. That code would be the one place where NoInlining actually did something. System.Diagnostics is imported in this file, so I need to search these methods and their callees for such use before removing the attribute. Otherwise the only concern is that each file still compiles once the using directive is gone. If any other type from System.Runtime.CompilerServices is still used, the directive has to stay in that file.

The change touches more than this file. It covers the other partial files of the user control that hold the Draw and ReDraw helpers, the form designer file, and probably further files across the project that follow the same pattern. I want every occurrence handled in one pass, so no file keeps a stray attribute or an orphaned using directive.

Testing should confirm that nothing observable changes. The project must build cleanly. Each page should still render through FillContent and the ReDraw methods. A script call from the page, such as BackToMain, ReaderLogin or a SearchNext paging call, should still reach the matching ScriptManager method and update the view as before. A small reflection check would help keep the cleanup from coming back. It would assert that no method on uctWebListBookForMyOPAC or its nested ScriptManager has MethodImplAttributes.NoInlining.